The box-versus-box collision routine in our Box2D physics code is hard to follow. Four edge vectors are copied out of the two rotation matrices and never used. The scalar that holds the dot product of a body's position with the side normal is called `front`, and the two edge ids used when clipping against the side planes are called `edge5` and `edge7`. These names say nothing about what the values are and clash with the real front offset nearby. I want this part readable and free of dead locals, with no change at all to collision behaviour or results.

The routine builds RotA and RotB, their transposes, and then four vectors, edgeA1, edgeA2, edgeB1 and edgeB2, taken from the matrix columns. From there it works with diff, the relative position, and later reads RotA.col1, RotA.col2, RotB.col1 and RotB.col2 directly wherever it needs an axis. As far as I can tell the four edge locals are never read. They only suggest that some separate edge-based path exists. I should still confirm that none of them is used further down the method before deleting them. If that holds, removing them changes nothing.

The reference-face block is what actually confuses people. It declares frontOffset, sideOffset1 and sideOffset2. In each of the four face cases it sets sideNormal to a column of the reference body's rotation, then stores Dot(pos, sideNormal) in a local named `front`. That value is only used to build sideOffset1 and sideOffset2 from the matching half-extent. It is the position projected onto the side axis, not the front axis. Calling it `front` next to frontOffset makes a reader think it feeds the front plane. The comments repeat the confusion with "take the front and give it a negative". I'll rename it `side` and fix those comments in all four branches to match.

`edge5` and `edge7` are the edge ids passed to the two ClipSegmentToLine calls. The first goes with -sideNormal and sideOffset1, the second with sideNormal and sideOffset2. One comment already explains them as the ids recorded on points cut by the first and second side plane. The numbers 5 and 7 carry no meaning I can find. `sideEdge1` and `sideEdge2` line up with sideOffset1 and sideOffset2, so each pair reads as belonging to the same plane. That existing comment mentions the old names, so it has to be updated to the new ones.

I considered folding `side` into a single expression per branch, or pulling the four near-identical branches into one helper. Either would be a larger structural change to code that is numerically sensitive, and the goal here is clarity with zero behavioural risk. Pure renames plus deleting dead locals keep every value, every assignment order and every EdgeNumbers choice the same. The pairs stay EDGE3/EDGE1 for the Y-half-extent cases and EDGE2/EDGE4 for the X cases.

Everything touched here is local to this method, so nothing outside it should need to change. I'll check that each branch assigns sideEdge1 and sideEdge2 to exactly the values edge5 and edge7 had, and that the NO_EDGE defaults are kept. I'll also check that the np < 2 early returns after each clip are left as they are.

Since behaviour must not change, a test should run a set of box pairs through this routine before and after. It should cover overlaps resolved on each of the four reference faces and rotated boxes, and compare the contact count, positions, separations, normals and feature ids exactly. The feature ids matter most, because a swapped side-edge id would leave positions intact while breaking contact warm-starting. Cases that clip to fewer than two points and return 0 should also still return 0.